Exporting a grid to the report/Excel output misbehaves in two cases. Numeric cells that hold no value (null or DBNull) are written as a bracketed expression with nothing useful inside, so the export prints junk or fails instead of leaving the cell blank. Separately, exporting a grid whose parent form is not based on the template form throws because the worksheet name needs that form's title. Both should simply work: empty numbers export as empty cells, and any grid can be exported with a sensible worksheet name.

Right now every numeric cell gets AllowExpressions set to true and its Text built by wrapping dgvCell.Value in square brackets, so FastReport evaluates it as an expression. The comment even admits that a null value ends up inside the brackets as it stands, which gives "[]" for a null, and DBNull formats to an empty string too, so the expression is empty and FastReport has nothing sensible to evaluate. My fix is to make expression mode conditional: AllowExpressions is true only when the value is neither null nor DBNull.Value, and the text is the bracketed value in that case and an empty string otherwise. Reusing the AllowExpressions flag as the condition for the text keeps the two in sync. I'm leaving the culture-dependent decimal separator behaviour alone; the comment still describes it.

For the worksheet name, the code dereferences dgv._ParentFormAsFrmTmplt.TextNoAppTitle, which throws when the grid lives on a form that isn't the template type. I'll use a null-conditional and fall back to MyFunctions4Control.GetFormTextWithNoAppTitle on dgv.FindForm(); I should check that helper copes with a null form, since FindForm can return null for a detached grid. Tests should cover a null and a DBNull numeric cell exporting as empty, a normal number still printing, and exporting from a non-template form.